The timer test in our core test suite leaves the timer of the form it holds running after its assertion. That live timer can keep ticking through the rest of the test, including the part that checks a no-longer-referenced form lets its timer be collected. The test should clean up the timer it explicitly holds. The two places that build the same timer form should share one definition instead of repeating the workflow string.

TimerTicksAndStopsWithItsForm starts a form whose page p1 holds a timer field. It waits, then asserts the tick value is past DateTime.MinValue. It then goes on to check, through a WeakReference from StartedTimer, that an unreferenced form's timer can be collected. The first timer, `shown`, is never stopped, so it keeps running while the second half of the test runs. Stopping it with shown.StopTimer() right after the assertion keeps the two halves independent, and the test no longer leaks a ticking timer. I should probably confirm StopTimer is the public stop method on TimerField and is safe to call on a running timer.

Both the test and StartedTimer rebuild the form by calling Form with the same start/p1 routing plus the timer page constant. I'd rather hold the whole built form string in one static readonly field, since Form is a method call and can't be a const. That way the routing and the field definition can't drift apart. StartedTimer stays NoInlining so its local references die with its frame. Only the sharing of the string changes there.